When a day's programs are drawn on the timeline, the bar of the last program does not stop at midnight. It is as wide as the whole day, so it spills past the end of the timeline. That holds whether there are one, two, three or four programs. The last bar should end exactly at the 24:00 position so the schedule reads correctly.

Today, in DrawControls.GenerateControls, the last program's bar width (WidthRequestSecondControl, Fourth, Sixth or Eighth) is set to CalculateThePosition(24, screenWidth, AcStatus.On). That value is the absolute x of midnight, but the bar is laid out after its start marker. So its end lands at start + marker + full timeline width. The fix is to subtract where the bar actually begins. That is the held start position plus the 1-wide marker width: _tempHoldFirstPosition, _tempHoldThirdPosition, _tempHoldFifthPosition, and endtimesix for the fourth program. Then start + marker + width equals the 24:00 position. I'm keeping the existing CalculateThePosition scale rather than adding a separate end-of-day constant, so the bars stay consistent with how every other position is computed.

While here, the range in CalculateThePosition for late evening reads `Time > 21 && Time <= 23.30`. Times just above 23.3 and below 24 are probably not handled as intended, so I'm widening it to `< 24`. The new test fixes ScreenWidth at 403, which gives a 240 timeline. With one program at noon, and with programs at noon and evening, it checks that position plus markers plus bars sums to exactly 240.